The SQL generator builds WHERE clauses with multiple key or filter columns joined by commas, producing invalid SQL such as "WHERE a=@0, b=@1". Any statement whose WHERE clause has more than one condition fails. The conditions should combine logically, so that every condition must hold.

In the three places that build a WHERE clause, the first condition is appended one way and each later one goes through the else branch, which prefixes ", ". Two of these loops walk the primary-key column names (defPK) and append "=@" plus the counter ii. The third walks column definitions and appends def.nazwa "=@" ii. With a single key nothing goes wrong. With two or more, the result is comma-separated, which probably comes from copying the SET-list pattern. SQL rejects that inside WHERE.

The fix is to use " and " as the separator in those else branches. A WHERE clause with several conditions means all of them must match, so AND is right, not OR. The spaces around it keep the tokens apart. Parameter numbering through ii does not change, so the @n names still line up with the values bound later. Any comma-joined SET list elsewhere in the file is a different thing and must keep its commas. Tests should cover single-key and composite-key cases for each generated statement and check the exact WHERE text, "a=@0 and b=@1".